The code that builds the EntradaMembroSemanal report URL calls .ToString() on values that Convert.ToString has already made strings. The same redundant conversions appear in other pages. This clutter makes the code harder to read. It should be removed without changing the URLs produced.

Right now the report link is built from a template containing {Paramigreja}, {ParamCNPJ} and {ParamJurisdicao}. Each placeholder is replaced with Uri.EscapeDataString(Convert.ToString(PageProvider.AliasVariables[...]).ToString()). Convert.ToString already returns a string, so the trailing .ToString() is a no-op. It makes the expression harder to read.

For a null alias variable, Convert.ToString(object) returns an empty string rather than null. That means dropping .ToString() cannot cause a new null reference, and the escaped value is identical. I will strip just that call, keep the escaping, and leave the surrounding try and IsPostBack logic alone. Other pages carry the same kind of leftover, such as nested Convert.ToString(...).ToString() wrappers on label text, redundant casts on filter columns, and nullable bools that are always true. Those are cleaned up alongside. A test should confirm the resolved URL for given nome, CNPJ and jurisdição values is unchanged. That includes values with spaces or accents and a missing or null alias, which should still produce an empty parameter.